The constructor, Dispose override and InitializeComponent of the ECS900ComandoMDIAttivo control are hard to read. The constructor's guard variable is called just "flag". The Dispose parameter has the unclear name A_0 rather than the usual "disposing". Designer values are copied into throwaway locals before they are assigned. The sibling controls in QuabeLix are being cleaned up the same way, so this one should match them. The wanted result is idiomatic, readable code with exactly the same behaviour, including the cleanup when initialization fails.

The control is correct today but reads badly. The constructor sets a bool called flag to false and calls InitializeComponent inside a try. It sets flag to true only if that call completes. The finally block calls base.Dispose(true) when flag is still false, so a half-built control releases its children before the exception propagates. Dispose takes a parameter named A_0. DisposeManaged stores components in a local confusingly named "disposing" before null-checking it. InitializeComponent routes each Color, Point, Size and SizeF through a single-use local. None of this is wrong, but it hides intent.

I'll rename flag to bInizializzato, matching the Italian naming and the same rename in ECS900GraficaRealTimeConPulsanti and DORDANOR900MDI. I'll rename A_0 to disposing, which is the conventional name for a Dispose(bool) override. The MarshalAs(UnmanagedType.U1) attribute stays on the parameter, and the override keeps its HandleProcessCorruptedStateExceptions attribute. In DisposeManaged I'll check components directly. That local can't stay, because its name would now clash in meaning with the parameter. In InitializeComponent I'll pass new Point(0, 0), new Size(554, 27), new SizeF(6f, 13f) and Color.Black straight to the properties. I'll keep the same values and the same assignment order between SuspendLayout and ResumeLayout(false).

Since this is a pure rename and inline, the main risk is a slip in a literal or in the order of assignments. A test or a quick check should confirm a few things. The label is docked to Fill with a black background, and both the label and the control are 554 by 27. The Load handler is still wired. If InitializeComponent throws, the base Dispose(true) path still runs.